The shared utility and base libraries that this code depends on now live under the iRing root namespace instead of calmeZo. This file and its neighbours still import and fully qualify types with the calmeZo prefix, so they no longer build against the current libraries. The hole serializer's imports and every saveAsReleaseVersion parameter need to refer to the same helpers and the same Version type under their new names. Behaviour and the binary stream layout must stay exactly as they are, so that existing saved data still reads and writes the same way.

Today the hole serializer imports three calmeZo namespaces: DictionaryHelpers, Serialization.Binary, and VersionHelpers. Its public writers are Write, Write_v3, Write_v4, Write_v5, Write_v6 and WriteHolesToStream. Each takes a saveAsReleaseVersion parameter whose type is written out in full as calmeZo.Aegis.Base.Version. The libraries behind these names now sit under iRing, so calmeZo no longer resolves and the file does not compile. Nothing in the logic is wrong. Only the names used to reach those libraries are stale.

The fix is a straight rename. I keep the same sub-namespaces (Utilities.Helpers.DictionaryHelpers, Utilities.Serialization.Binary and its VersionHelpers, Aegis.Base.Version) and only swap the root. I considered adding an Imports for iRing.Aegis.Base and shortening each parameter type to plain Version. I am not doing that. ZaltaLor.Common.Math.Geometry, ZaltaLor.Common.Serialization and ZaltaLor.RingGeneration are also imported here, and one of them may carry its own Version, which would make the short name ambiguous. Keeping the full name, as the file already does, avoids that risk and keeps the edit mechanical. The ZaltaLor imports stay untouched.

The same rename has to happen across the other streamable classes. SequentialNamingConvention, DetonatorLegLength, DrillRigHoleDiameter, SwappableValue and DrillingParameters all have Write or writeToStream methods typed on the old Version. Several also pass values such as CType(1000, ...), Version.NULL or Version.Unknown in their Clone helpers. The Common.Math class that uses CurrencyFormatter needs the same treatment. Those Write methods implement IStreamable.Write, so the interface must use the same iRing type, or the Implements clauses fail. I still need to search the whole solution for any leftover calmeZo reference: string literals, project references and XML docs included.

There are edge cases to check. The stream layout must not change. Write_v3 through Write_v6 keep their version constants (3, 4, 5, 6) and write order, and Write still picks a stream version from saveAsReleaseVersion. Whether the members the dispatch relies on still exist under the new type needs a look. The Clone helpers cast 1000 and use NULL and Unknown, so the iRing Version probably has to keep those numeric values and member names. A test should cover several things. First, write holes with WriteHolesToStream for a few release versions, read them back and compare. Second, check that the bytes match output made before the rename. Third, confirm that Clone round-trips on the other streamable classes still give equal objects.